In the thermostat dial drawing code, the inner circle's radius variable is called blueCircleRadius, but that circle is painted white; the blue one is the outer circle. Anyone reading or changing the dial gets misled. The name should describe which circle it is, not a colour it doesn't have.

Right now the drawing routine takes the radius, subtracts the stroke and a margin, and then works out 60% of that as blueCircleRadius. The outer circle is drawn at the full radius with Blue. The inner circle is drawn at blueCircleRadius with SKColors.White. The tick marks run from near the outer edge inward to blueCircleRadius plus 40, and they skip the 160°–200° span. So the name describes the wrong circle. It probably dates from an earlier colour scheme, or it was simply a slip. Renaming it innerCircleRadius makes it match the existing "Inner circle" comment and keeps working even if the colours change again.

This is a local variable, so the rename only touches its declaration and its two uses: the inner DrawCircle call and the tick-line DrawLine call. Behaviour doesn't change. The 0.6 factor and the 40-pixel tick offset stay exactly as they are. A rendering snapshot of the dial should come out unchanged. I'm doing the same kind of clarity rename in the flash animation action, where single-letter animation variables get descriptive names.